The worst-margin section of the autotest menu accumulates stale or duplicated page entries. Running the results display again, or switching between the fiber path and the other measurement path, leaves pages from the previous run in the list. Each time results are shown, the section should start from a clean set of the fixed base pages before the per-result pages are added.

Two results-building routines fill mAutotestMenu.optionSectionWorstMargin: the fiber one, and a second one after resDisplay is fetched from AutotestDisplayResults.GetListMargin(). Each then runs an unbounded loop that stops only after two entries marked show are found, and it probably appends pages to the section as it goes. Nothing resets the section's Items first, so whatever the previous display left behind stays there and grows. That probably includes the base pages, and they can end up duplicated or out of order.

The fix I favour is to clear Items at the top of both routines. Then I re-add the three fixed pages, optionBasePageWorstMargin1, optionBasePageWorstMargin2 and optionBasePageLocatorOrNetworkLimits, in that order, before the fill loop runs. Clearing only once somewhere else would miss whichever routine runs second, so each path resets for itself. I still need to check that nothing else adds these base pages during menu setup, or they would appear twice. A test should run the display twice, and run fiber then the other path. After each run the section should hold the three base pages first, followed only by the current result pages.